After a successful regimen laboral lookup (USP_TSUNAT_REGIMEN_LABORAL_CONSULTA), SqlError keeps whatever error an earlier call left behind. Callers checking SqlError after this lookup can wrongly treat a success as a failure. It should reflect only this call's outcome, like the other methods do.

Right now the method calls objDatos.USP_TSUNAT_REGIMEN_LABORAL_CONSULTA and copies objDatos.SqlError into SqlError only when its Length is greater than zero. When the data layer reports no error, nothing touches SqlError, so a stale message from an earlier call on the same object survives. The existing comment even says this is the one method that behaves this way, and that an empty string does not mean the previous call succeeded.

I could assign objDatos.SqlError directly every time. I prefer to keep the existing check and add an else that sets SqlError to string.Empty. That keeps the branch readable but still relies on the data layer's value being non-null, since the check reads its Length. I'll rewrite the comment to match. A test should set SqlError through a failing call first, then run a successful lookup on the same instance and check that SqlError is empty. A failing lookup should still carry the data layer's message.